When modules are replaced by slot index, the replacement happens even where the module rules forbid it. For example, an SCM can land on an expansion rack, or a main rack can end up with more than four SCMs. The replace path should respect the same rules as the rest of configuration. Also, swapping an SCM for another SCM on a main rack that already holds four should stay allowed, since the count does not change.

In the loop over replaceIndex, each index gets a new handler from AddModuleManager.CreateModuleByDDFinfo and is passed straight to rack.ReplaceModuleBySlotIndex without validation. CheckIsReplaceAllowed already exists and encodes the rules. On an expansion rack it rejects a replaced module that is SCM, a module at slotIndex that is SCM, or a replaced module that is DIO. On the main rack it rejects an SCM replacement when count is 4. So I gate the replace call on that check rather than duplicating the rules inline. A rejected index is simply skipped, and the loop carries on with the others.

Once the check runs here, the main-rack rule is too strict. Replacing an existing SCM with an SCM at an index does not raise the SCM total, but the current condition blocks it whenever count is 4. So I add a condition that nextModule, the module currently at slotIndex, is not SCM, and I update the summary comment to match. I'm assuming count means the SCM count on the rack. Tests should pin down four cases: on a main rack with four SCMs, SCM over non-SCM is refused and SCM over SCM is accepted; on an expansion rack, SCM and DIO replacements are skipped; any other combination still gets replaced.